When a MySql command hits a timeout or a "fatal error encountered" error, only the View and Sync programs ever give up. Every other edition keeps retrying forever, which hangs the application on a dead or unreachable database. Every edition should get the same limited retry and then a clear connection exception.

In getResult_execute, a MySqlException whose message contains "timeout expired" or "fatal error encountered" leads to a continue, after a reconnect check. Only VER_INFONIDO_VIEW, VER_INFOMATERNA_VIEW and VER_INFOASILO_SYNC decrement tryConnectionCount and sleep 1000 ms. For any other version the counter never moves, so the loop never reaches the point where it throws InfoNidoDBMySqlConnectionException. The summary comment also names GENERICO, GENERICO_DEMO and TIMBRATURE, not the versions the code actually checks, so it needs rewriting either way.

The smallest fix is to move the decrement out of the version check so it runs for every timeout or fatal error. The sleep stays limited to the View and Sync programs, so interactive editions fail fast instead of waiting. I don't want a separate branch per edition. Per the comment, one retry is allowed and then the connection exception is thrown. Other MySql errors still throw InfoNidoDBMySqlException. A test should force repeated timeouts on a non-View edition and check that the connection exception is raised after a single retry, not a hang.